The BaseSetup business objects no longer build against the current shared libraries. The system namespace has been renamed from ralrifen_Systeme to piu_Systeme. The replication priority names these objects use (Common, VeryHigh) are no longer part of the reduced priority set (Normal, Haute). Several using directives point at namespaces that are gone or unused. The payment methods, labels and logged object in this file need to compile again. Each should keep its relative replication urgency: the ordinary ones go at normal priority and the one that was very high goes at high priority.

At present this file imports ralrifen_Systeme.API and a set of namespaces such as RepCommon.NGAPI, RepCommon.Rights.Utils, RepGestionBase.Access, RepGestionSQL.Connexion, RepGestionSQL.NG.SQLAPI, RepMetier.MsgLog and torbeZo.Enums. Its constructors set RepPriorities to Constantes.RepPriorities.Common for the payment methods and for MetierEtiquettes, and to VeryHigh for the object that saves in a client transaction. The batch send, which only runs when ListeInstructions.Count > 0, also passes Common. The shared priority set now seems to be reduced to names like Normal and Haute, and the system namespace is now piu_Systeme, so these references break.

I map Common to Normal and VeryHigh to Haute, which keeps the relative order the comments describe. The comment that the logging after save depends on a very high priority still reads correctly enough against Haute. I leave JobTypes.Standard alone because it already matches. Some imported namespace may also expose a Constantes, so a bare Constantes could be ambiguous. I add an alias of Constantes to RepCommon.Constantes rather than fully qualifying every use. Sibling files probably do the same, and this keeps the call sites readable. I drop the stale usings instead of keeping them. Before dropping each one I still need to confirm that nothing in the file depends on it, such as extension methods.

The TransactionClient flags and the empty-batch guard stay as they are. A test should check that each object reports the expected RepPriorities value. It should also check that the batch send uses Normal with JobTypes.Standard and is skipped when there are no instructions.